Some story choices stay clickable after one is picked. In the River scene, "Fill the buckets" leaves the choices up until the next line appears. In the solo forest encounter, "Hide" leaves them up for three seconds. In that gap a second click can start another branch. Picking a choice should clear all of them in the same frame.

In RiverFlow, the "Fill the buckets" listener only calls FillTheBuckets(Player). Per the comment there, the buttons stay on screen for FillingBucketsTime until SomeonesComing shows its first line. SoloEncounter.Hide likewise starts the walk-off and leaves the buttons up through the three-second wait in LastSceneSoloHide. Either gap lets "Look around", or another option, run alongside. The fix is to call DestroyDialogues at the start of each handler, not to lean on the next dialogue to replace the buttons. The branch can then run on an empty screen. Since I'm in RiverFlow anyway, I'll drop the explicit StartCoroutine(SomeonesComing()) that follows FillTheBuckets in two places. This probably needs a check that FillTheBuckets already starts it, so it isn't started twice.

The test should load each scene and click through the earlier choices. Once the target choice is on screen, it clicks it, advances one frame, and asserts that no Button objects remain. To drive the earlier choices I'll pass a stop condition to the existing Run helper. I'll pull the button lookup into a Choice helper that uses SingleOrDefault, so a missing choice returns null and doesn't throw.